In the generic JSON helper, the two methods that deserialize from a file path store the file's contents in a local called `file`, which reads as if it held a file handle or path. It should be renamed so the code says it holds JSON text. Behavior must not change.

Both `DeserializeJsonFromPathList` and `DeserializeJsonFromPath` call `File.ReadAllText(path)` and store the result in a local named `file`. Then they pass it to `JsonConvert.DeserializeObject` as `List<T>` or `T`. The value is the JSON string, not a file object, and `path` already covers the file side. So the name is misleading when the two methods sit next to the string-based deserialize helpers that follow. I'm renaming the local to `json` in both methods.

The rename stays local to each method body. Signatures, return types and the `ReadAllText`/`DeserializeObject` calls stay exactly as they are, so no callers need to change. A name like `content` would also work, but `json` says what the string is and what the next line expects. No new tests are needed. The existing round-trip tests for the path-based methods, if there are any, should still pass unchanged.